Scripts that contain more than one df_list or df_val_list block are converted wrongly. The code that picks the GenerateDfList or GenerateDfValList replacement decides which profile object (individual, entity or preparer) a block reads by taking the first such reference anywhere from the block's start to the end of the script. It also keys on the "df_list =" assignment line rather than the iterating block. When a later, unrelated section reads a different profile, the wrong replacement is emitted. Each df block should be recognised by its own iteration and classified only by what it reads itself.

Today Check_DfList and Check_DfValList treat a line matching "df_list =" or "df_val_list =" as the start of a df section. They then call GetDfProfileClass, which walks every line of the remaining list and returns the first "individual.", "entity." or "preparer." it finds. The list runs to the end of the script, so that scan has no upper bound. If the first df section reads nothing that matches, or a preparer block comes after an individual one, the profile found can belong to a different part of the script. The switch then picks the wrong GenerateDfList code. It can also match a df_list reference that is not the section at all, because the assignment line is not the unit being replaced.

I want the trigger to be the iterating block, so the regexes become "df_list.each" and "df_val_list.each" with a word boundary. A bare "df_list." alone should not count. The block is where the profile fields are actually read, so classifying by it is the natural choice.

For the scan bound I could count lines or stop at the next blank line. Both are fragile with nested do/end. The code already has FindBlockEndNode, which finds where a block starting at a given node ends. I will walk from lines.First up to and including that node and stop there. The end node may be null, for example when the block is never closed. Then the walk runs to the end of the list as it does now, which is no worse than today. The profile reference can sit on the "each" line itself, and the first-node check covers that. I will update both doc comments so they describe the each-block matching and the bounded scan.

Tests should pin down two things. First, a script with two df blocks reading different profiles, such as individual then preparer, must convert each block to its own replacement. Second, a df block that reads no profile must not borrow one from code after its end. The test prelude probably needs a Preparer class with first_name, last_name, firm_name and ptin so that such scripts run under both Ruby and JavaScript.